World locations are flat today. A location cannot hold the locations inside it, and nothing says whether the player may enter it. A level entrance's guide beacon should show only while its target can be unlocked, meaning the player has enough stars but has not unlocked it yet. Locations need nesting, a star threshold and an unlocked flag.

Today WorldLocation carries only an Id and spawn settings such as InitialSpawnCount and SpawnsPerCycle. It has no children and no gating. A location tree needs the children, in west-to-east map order, so that paths can run across siblings. An entrance and its beacon need a three-way state: Locked, Unlockable, Unlocked. I am adding SubLocations (an empty array by default, so walking the tree never meets null), RequiredStars and Unlocked. GetState returns Unlocked when the flag is set. Otherwise it compares the world stars from GlobalStateManager's GetWorldProgress().Done against RequiredStars with >=, so a threshold of 0 is Unlockable at once.

I keep this a small method on the location and do not store the state, because stars change all the time and a stored value would go stale. The edge case is that the Unlocked flag wins even when stars fall short. A test should pin down that stars from all *_STARS counters add up, that other counters are ignored, and that the beacon goes off once the target is unlocked.